Some pages refer to colour types through a partial `Drawing.` prefix, such as `Drawing.ColorTranslator.FromHtml` and `Drawing.Color.Red`. Whether that name resolves depends on the project's imports and on which other namespaces are in scope. This affects the time/expense chart's series colours and similar label and cell colours on other pages. The project should compile no matter how imports are set up, and every chart and label should keep exactly the colours it shows today.

In `TimeExpense`, the chart setup assigns colours to the Charge, No Charge, Internal, Reimb and Non-Reimb series. It writes them as `Drawing.ColorTranslator.FromHtml(...)` and `Drawing.Color.Red`. That form only works if the compiler maps `Drawing` to `System.Drawing` through an imported `System`. In this file `Drawing` sits next to chart types such as `SeriesChartType` and `GradientStyle`, and other namespaces are in scope, so the short name can probably bind to the wrong thing or become ambiguous. That would break the build or make it depend on project-level import settings.

I could add an `Imports System.Drawing` or an alias at the top of the file. But that changes name resolution for the whole file, and unqualified `Color` might then collide with names from other imports. Writing `System.Drawing.` in full at each use is more verbose, but it is unambiguous and touches nothing else. The hex values (`#2F9143`, `#96C440`, `#3D89C8`, `#28AAE6`, `#00d300`, `#E46E17`), `Color.Red`, the gradient styles, legend texts and chart types all stay exactly as they are. Only how the type is named changes.

The same pattern appears elsewhere, so I'll fix it in the same pass. `frmLicense` sets label `ForeColor` values, and `UsersReports` sets a cell `BackColor`. Alongside that, module functions such as `gf_ExecuteQueryScalar` and `MakeUSDATE` get qualified by their module, and `Security.SecModules` and `Security.gf_GetOneSecurity` become `LorleNia.Security...`, though `gf_CleanString` and `Security.SystemPrivilege` stay unqualified, so resolution there still partly depends on imports. A test should pin down that the project builds cleanly and that each series gets its expected colour.